The Altavel desktop app's dependency wiring no longer fits the shared LiveStats libraries it builds against. It still relies on Altavel-specific rule classes, a hard-coded map from hub type to stream tag, an older post-game-edit service, and constructor shapes that the shared instant messaging client, existing-games provider and game data manager have since changed. Altavel should run on the common FIBA game ruleset, with the remote feature configuration still able to switch compensation fouls and empty period insertion. Until it does, the app cannot be built or started against the current shared code.

Right now the registration module wires Altavel through its own classes. These are AltavelFoulTracker, AltavelFreeThrowSuggestionCalculator, AltavelDefaultReportingConfiguration, AltavelLegacyScoringStatsCalculator, AltavelFixtureActionConfiguration and AltavelDefaultGameRulesService. It also picks between MeltaniaFixtureConfiguration and AltavelFixtureConfiguration depending on startup.OverrideWithMeltaniaRules, and exposes the chosen one under both FixtureConfiguration types. CreateScopedActivator builds a dictionary from hub type to stream tag, covering TvFeedHub, DataWarehouseHub, ReportingHub, MatchHub, RemoteStoreHub and others. ApplicationSupportHub, ExistingGamesHub and the post-game edit service get the warehouse ILiveStreamController by passing typeof(DataWarehouseHub).

The shared code has moved on. Game rules now come from a ruleset provider, and ScopedActivator takes only the lifetime scope and a default tag. Streams are resolved by name, for example "DwhStream". The post-game edit service is now PostGameEditService, which takes a logger, ILocalGameRepository, the remote fixture service, the publish state handler, the publish status repository, an optional remote publisher and the live stream controller. InstantMessagingClient wants a logger and a fourth argument. CachedExistingGamesProvider also needs ILocalGameRepository and IGameLifecycleTracker.

I want the league's rules to have one source, so I'll register a DefaultGameRulesetProvider over the Fiba LiveStatsRuleset. I'll pass it configuration.FeatureConfiguration?.EnableCompensationFouls and IsEmptyPeriodInsertionEnabled, so the remote flags can still override those two settings. Next to it go FoulTypesProvider and GameRulesetAggregator, and the generic FoulTracker and FibaFreeThrowSuggestionCalculator replace the Altavel ones. I could keep a hand-written Altavel FixtureConfiguration subclass. Instead I'll build FixtureConfiguration in a factory from GetDefaultGameRuleset(), copying the setup, game, foul, free throw, scoreboard, report ink and fighting foul settings, the way the application support hub builds its global rules. That keeps the hub's configuration from drifting away from the ruleset. Because it is a singleton, it is read once at first resolve, so later changes to feature flags won't show until restart. Whether that is acceptable still needs a look. One consequence is that the Meltania branch goes away, so I need to check what still reads startup.OverrideWithMeltaniaRules. FixtureConfiguration is then registered under the single hub-side type rather than the two types it had before.

For post-game edits I'll pass null for the remote data publisher, since Altavel doesn't publish through that path. I'll resolve the live stream controller by "DwhStream". The old factory's cast of ILocalRepository to ILicenseRepository and its ILicensingClient dependency go away. Licence lookups elsewhere, such as AutoInVenueFeedActivator, now go through IActiveLicenseProvider, so I register ActiveLicenseProvider for it. FixtureHubClientConnectionManager is no longer registered, and neither is AltavelDefaultReportingConfiguration. I still need to confirm nothing resolves them, and that the scoring calculator now maps to the ScoreCalculation.Calculators base type that consumers expect. The usings for RemoteStore and the Altavel configuration namespace go, and SignalR, GameLifecycle, LocalGames and the ruleset namespaces come in.

Alongside this, the sibling modules need matching updates. The game file importer and exporter and GameDataManager switch to ILocalGameRepository. The reporting file writer gets an async method. RemoteDataStoreRegistrationModule is referenced through the Basketball.Infrastructure.DependencyRegistrations namespace, and the GameDetailsReadModelAggregator registration is dropped from the reporting module.

A test should build the container and resolve FixtureConfiguration, PostGameEditService, CachedExistingGamesProvider, ApplicationSupportHub and ExistingGamesHub. That would catch missing registrations. It should check that UseCompensationFouls and IsEmptyPeriodInsertionEnabled on the resolved FixtureConfiguration follow the feature flags when they are set, and follow the Fiba defaults when FeatureConfiguration is null. It should also check that TimeBeforePeriodEndToEnableNoReboundInMilliseconds is the ruleset's seconds value times a thousand. Finally, it should check that IFoulTracker and IPlayerEjectionCalculator still resolve to separate FoulTracker instances.